The sheet printing dialog changes the remembered sheet settings while it is open. Edits made in it can carry over to later openings and other print jobs even if the user cancels, because the dialog works directly on the shared defaults. It also throws when a margin or spacing box holds text that is not a number, such as an empty field while typing. The dialog should start each time from the last confirmed values, leave them untouched until confirmed, and tolerate bad numeric input without crashing.

When `SheetPrinting.DefaultSettings` is not null, the constructor assigns that object straight to `_sheetPrintingSettings`. Every edit the dialog makes then goes to the same instance that later openings reuse, so a cancelled session still changes the saved defaults. The comment claims the code reuses the last *confirmed* settings, and that only holds if the dialog works on its own object. I'll build a fresh `SheetPrintingSettings` from `defaults.PrinterName` and copy each property across: paper size and source, landscape, card size, front and back flags, the two margins, and cards across and down with their spacing. I'm not adding a clone method, because I don't know whether the type exposes one or how deep it would copy, and explicit assignments make the copied fields obvious. The confirm path probably writes `_sheetPrintingSettings` back to `DefaultSettings`; that still needs a look so the copy reaches the defaults on confirm. If `SheetPrintingSettings` ever gains a property, this list has to grow with it.

`ConvertToAsure` calls `Convert.ToSingle(textEdit.Text)`, which throws on an empty or malformed string. Switching to `float.TryParse` gives 0 on failure, which is a reasonable fallback for margins and spacing and avoids an unhandled exception.

Tests should check three things. After opening the dialog and changing a value without confirming, `DefaultSettings` keeps its old values. Every copied field matches the source. Converting an empty or non-numeric text box returns 0 instead of throwing.